When a unit has both database-modified tracking and hybrid store enabled, the change-detection filter built in this read scope comes out malformed. When neither flag is set, it is empty. The filter should always be a valid condition, matching rows that meet either criterion and matching nothing when no flags are set.

Right now dbExt_changes starts as an empty string, and each enabled flag appends a bare predicate. With DatabaseModified and HybridStoreEnabled both true, the result is "j.dbExt_changes <> 0j.blobId IS NOT NULL". That is two conditions run together with no operator. With neither flag set, the string is empty. Wherever it gets spliced into the delete or setModified command text, that probably yields an empty or broken WHERE clause.

I'll seed the string with the always-false term "1 = 0" and have each flag append " OR ..." to it. That gives a valid expression in all four combinations, matches nothing when no flag applies, and keeps the two-flag case correctly disjoined. I prefer this to tracking whether a separator is needed or building a list and joining it. The usage site still needs a look to confirm it wraps the fragment in parentheses, so the ORs don't bind wrongly against other AND terms. A test should cover each flag combination and check which rows get selected.